Several test fixtures and test classes each carry their own copy of the same code for sending a batch of requests to the update server as a given session. Every copy builds the request collection, calls ProcessRequests, and then pulls the results back out in slightly different ways. The copies can drift apart, and one of them ignores the return code. I want one shared way for tests to send a batch of requests as a session and get the results and return code back, so every test goes through the same path.

Today ItemsFixture has its own Send. It copies the ParamArray of requests into a ServerRequests and calls ProcessRequests on the UpdateServer channel with Token(rzAs) and DBID. It writes each returned request back into the caller's array and returns the integer code. SecurityJobsTests.Send and ReportingJobsTests.Post each build the same call by hand, and ReportingServerFixture does too when it sets up its access profiles. RequestSender.Update has a single-request version of it. The cause is plain duplication: nothing shared handles a batch.

The code already points to RequestSender as the home. It is a module that takes a ServerFixture and a Session, so I am adding a batch Send there. It takes (server, session, ByRef err, ParamArray requests) and keeps the write-back-in-place behaviour, so callers can read results from their own array. It returns the code. Update then becomes a thin wrapper over Send. ItemsFixture loses its Send, and its Update and Refused call RequestSender.Send(Me, ...), which works if ItemsFixture derives from ServerFixture. The other callers switch too: SecurityJobsTests and Post return rzRequests.ToList(), and the reporting fixture gathers into a List and passes ToArray().

Some edge cases matter. Send resets rzErr to a new ErrorInfo, so callers that pass Nothing still get a non-null zErr.ToString() after the call. The write-back relies on zRequests.List keeping the order and length of the input. Update's old behaviour of ignoring the code is kept. A test should pin down that Update's and Refused's thresholds, at or below 4 and above 4, still hold, and that the requests come back with their results in place.